The MySQL, PostgreSQL, Kingbase and Dameng services behave differently on several shared jobs. On PostgreSQL and Kingbase, reading a table's column types and lengths, finding a login name by user and password, and reading the latest time from a table (optionally for one instrument) send SQL the server rejects. Dameng also fails on the column-type job. These jobs should work the same way on all four servers. The column description must cover only the named table, even when another table's name matches it as a pattern. Each server should be checked by one shared set of tests.

Right now these jobs are tested only in some places. The MySQL test class has its own tests for GetCNASTableTypeLenth, GetLoginNameByPwd and GetMaxTimeByTableName. The Dameng class has its own login and max-time tests. The PostgreSQL, Kingbase and Dameng classes carry comments saying some of these calls send SQL PostgreSQL rejects. I will fix those service queries and then state the behaviour once, in ServerServiceTests, so every derived class runs it. That way four slightly different copies cannot drift apart. Once the shared tests exist, the per-server copies and the "PostgreSQL rejects" comments go away.

The column-type test needs a trap. An underscore in a LIKE pattern matches any one character, so "cnas_result" used as a pattern also matches a table named cnas1result. Each fixture therefore creates cnas1result with one column. The test asserts that GetCNASTableTypeLenth returns exactly ColumnCount rows for cnas_result, and that item reports a CharMaxLenth of 32. I am dropping the MySQL-only check that DataType is "varchar", because the type name probably differs per server, while the length does not. The login test reads the result by the column name loginname rather than by position, as the Dameng test did. Every service then has to return that column under that name, and on PostgreSQL-backed servers this probably depends on how the alias is written. Each fixture also needs a user table holding admin with the MD5 of "secret". The MySQL one does, and the PostgreSQL fixture setup in PgTables still needs a look to be sure it creates the same.

For max time, the fixed rows give a clear expectation. The overall maximum is 2021-03-31 11:45:00. Restricted to instrument A1, it is 2021-03-30 10:30:00, in exactly that text format on every server.

I am also tightening InsertDataToCNASTable. A lone duplicate already returns -2. Two edge cases are worth pinning. A batch with a duplicate followed by a new row should report 1, not be treated as all-duplicate. A batch where the server refuses one row, here a value too large for the DECIMAL(10,2) column, should report -1. The class summary has to describe the extra tables now created on each server: cnas1result and the user table.